When a project is parsed, the generated screens go straight into the output files, and there is no way to look at a rendered screen without sending it to the panel. I want each parsed screen also written out as a viewable bitmap in a chosen folder, so layouts can be checked on the desktop first.

Today the ServiceParser takes the output .icf and .igf paths, the project XML, an unnamed argument passed as null in the tests, and the 240 by 320 panel size. It builds the screen pixel data and a CRC16 Modbus checksum per screen, but it keeps nothing that can be opened as an image. The cleanest fix is to give the constructor one more argument, a preview directory, after the panel size. A global setting or a fixed folder beside the .icf would hide where the files go and make the tests harder to isolate. The existing test fixture already builds everything under a temp dir, so the preview folder can sit there as well.

Next, the parser needs to create that folder if it does not exist and write one bitmap per screen. The tests expect names like screen01.bmp, so the numbering is two digits and probably starts at 1. Writing the preview must not touch the pixels or change ScreenCrc. Every other caller of the constructor still needs a look so it passes a sensible path. The test should keep the CRC check as it is and add an assertion that preview/screen01.bmp exists after parsing.